Fetching invoices from BaseLinker never finishes once a single request returns 100 or more invoices. Every call repeats the same request, so the same page keeps coming back. The download should page forward through all invoices and stop at the end, so every invoice is fetched once.

Today the loop in the invoice download calls getInvoices(dateFrom), appends the result to invoices, and breaks only when fewer than 100 come back. dateFrom never changes between calls. A full page therefore gets requested again and again, the loop never ends, and invoices fills with duplicates. The fix is to move the window forward after each full page. Order fetching is paged by date already, so I follow that pattern: the next dateFrom becomes the largest date_add in the batch plus one second. Using the last element instead would depend on the response being sorted, and Max avoids that assumption.

Adding one second has a risk. If invoices past the 100th share the newest timestamp, they will be skipped. That is probably rare, but I should note it. A test should feed a first page of 100 and then a shorter second page. It should check that the second call's dateFrom is one second past the newest date_add, that the loop ends, and that no invoice is duplicated.